The property accessors on NativeBindings refer to their native field-info pointers by long, meaningless letter strings, and each name is repeated in both the getter and the setter. That makes the accessors hard to read and review, and easy to get wrong: a single mistyped character sends a getter or setter to the wrong field. Neighbouring proxy classes are getting the same treatment. I want every field-info reference in this class to use a short, readable and consistent name, with each property reading and writing exactly the same native field, at the same width, as it does today.

Today every property on NativeBindings works the same way. It takes the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), which throws if the wrapper holds no native object. It asks il2cpp_field_get_offset for the offset of a static field-info pointer and reads or writes the value in place at that address. The widths are fixed by the pointer casts: ushort, bool, byte, uint and int. The array property reads an IntPtr, returns null for zero, and otherwise returns a wrapper from Il2CppObjectPool. Its setter goes through il2cpp_gc_wbarrier_set_field. The last property boxes an embedded struct. The only problem is the identifiers passed to il2cpp_field_get_offset, such as NativeFieldInfoPtr_uzgGqSBLGZsmMspykdpSkaYOZGYz. They are unreadable, and each one is typed twice per property.

Most of these fields have no clear meaning from the code around them. So I won't invent semantic names that might mislead. I'll use a lettered sequence, nativeSlotFieldA through nativeSlotFieldQ, in the order the properties appear. That gives short, stable and distinguishable names without claiming anything about what each slot holds. Where a field's meaning is clear, the sibling proxy classes use names like NativeFieldInfoPtr_Control or magnitudeFieldInfoPtr. Here the neutral scheme is the honest choice.

The code suggests a tempting alternative: resolving the offset once and caching it, since each access calls il2cpp_field_get_offset again. I'm leaving that alone. This work is a rename, and changing when offsets are resolved would alter behaviour, because offsets would then come from whatever class layout is present at first use. Mixing the two changes would also make review harder. The null check from Il2CppObjectBaseToPtrNotNull, the null-to-zero handling in the array getter, the write barrier in the array setter and the boxing in the struct getter all stay exactly as they are.

The main hazard is a mix-up. A getter and its setter must name the same slot. No two properties may share a slot. The array property's getter and its write-barrier setter must both use nativeSlotFieldJ. A transposed letter would still compile if both names exist, and it would silently read or write the wrong native field at the wrong width. That can corrupt neighbouring data. I'll check each pair carefully, not rely on the compiler.

The static field-info declarations also have to be renamed, along with whatever code assigns them from the native class at type initialisation. That code is probably in another part of this partial class. Any other reference to the old names, including reflection or string lookups, still needs a look. Otherwise the build breaks, or a field stays at zero and il2cpp_field_get_offset is handed a null field-info pointer. The proxy classes are being renamed the same way, and they should stay consistent.

A test should pin down the mapping, not just check that it compiles. Against a live native object, it should write a distinct value through each setter, then read it back both through the getter and through a raw read at the offset the runtime reports for that field. This confirms that every property still hits its original slot and that no two properties collide. It should also cover the edge cases. The array property should return null when the field is zero, and assigning null should clear it. The struct property should return a box, so changing that box leaves the record untouched. Each accessor should still throw when the wrapper has no native object.